The recharge-gear test builds a battery rack with a single socket, so it only shows that a second battery is refused once that socket is full. It cannot tell a correct "no room" answer from a rack that stops taking batteries after the first, or from a socket's blocking box reaching sockets it should not. The test should cover a rack with two side-by-side sockets, each paired with its own UI by index. A second battery should go into the free socket. A third should be refused, stay in the slot, and trigger the not-enough-space message.

Right now the rack in the test has one shelf with one socket object, "Socket". It has a BoxCollider, the building Socket component and a BatteryRackSocket whose battery name is the suit battery and whose boundsSize is 0.2 by 0.3 by 0.1. A single BatteryRackSocketUI sits in the shelf UI's list. The charging section inserts one battery and checks that it lands in the socket. It then puts a second battery in the transfer slot, clicks charge, and expects the battery to stay in the slot and the NotEnoughSpaceTxt to show. With only one socket, that refusal says very little. The same outcome appears if the blocking box check is wrong, or if the rack simply refuses any second insert. No socketIndex is set on either the socket or its UI, so the mapping between them is never exercised.

I want two sockets. I'll build them in a loop over i from 0 to 1. Each socket gets its own object named "Socket" plus the index and a localPosition of (i, 0, 0). That puts the second one a full unit to the side, well outside the 0.2-wide box of the first, so its blocking box should not cover its neighbour. Each socket gets the same components and battery name as before, plus socketIndex set to i. Each also gets a matching BatteryRackSocketUI named "SocketUI" plus the index, with the same socketIndex, so socket and UI pair up by index rather than by list order alone. The shelf's allSockets and the shelf UI's allBatterySockets take the two lists.

I could add a second socket by copying the existing block. A loop keeps the two identical except for position and index, which is the only difference that matters here. I'll keep the locals socket and socketUI as aliases for the first entries. The rest of the test already refers to them, and the power and charging checks further down stay as they are.

The assertions change in one place. After the first battery is in, the second battery now has to land in sockets[1] when charge is clicked. A third battery then finds no socket left. It is refused and stays in the transfer slot's first holder, the first socket still holds the first battery, and NotEnoughSpaceTxt is active. This pins down three things: a filled socket blocks itself, it does not block a socket outside its box, and a full rack refuses with the message.

One edge to keep in mind is that the second socket's position is a local offset under the room, so it relies on the room's transform not scaling things into overlap. Unit spacing against a 0.2 box leaves plenty of margin. Another is that the second battery must not go back into socket 0. The test asserts socket still holds the first battery after the third attempt, and sockets[1] holds the second, which guards against that.

The list types were already in use in this file, so no new imports should be needed. Other tests in the suite are being moved toward driving things through player input and interaction rather than calling internals directly. This one already drives insertion through onChargeBTNClick, so nothing beyond the rack setup and the assertions needs to change here.